The two protocol messages that report a player's own guild skills now carry their `info` field as a plain string. The client cannot read each skill's id, level and training level from that string, so the guild model has nothing to keep. The messages should carry structured per-skill entries, so the player's trained guild skills can be tracked and shown.

Today two message classes declare field 1, `info`, as a string that defaults to empty. One sits near line 469 and the other near line 841. Nothing typed can come out of that string. Meanwhile the guild model is going to listen on `DgMsgID.GuildExerciseSkillInfo` and `GUILD_MYSKILLS` for a list of skill entries, and to fill nodes with level and train level. So the wire contract has to change to a repeated message. I'll add a contract type with id, level and train_level as fields 1 to 3. Both `info` members become get-only lists that are initialized empty, the same pattern the file already uses for `rewards`. Field number 1 stays as it is.

Changing the tag from string to a repeated embedded message alters the wire format. The server side probably has to agree, and that still needs a check. Any code that read or assigned `info` as a string will break and needs a look. A test should round-trip one of these messages holding several entries, and check that an empty payload gives an empty list, not null.